Several callbacks, methods and lambdas in the game scripts use meaningless one- or two-letter names like A, AB or a bb_ prefix for parameters, locals and fields. This makes the panel setup and gameplay code hard to read and review. Rename them to descriptive names, and keep behaviour exactly as it is.

In ProblemWithServer, the callback passed to PanelManager.Instance.ShowPanel takes the shown panel's GameObject as a parameter named A. It uses it to find the "Information" child and set its Localize term when showWrongDateInformation is true. It also finds the "Close" child and adds a click listener that calls TryToClosePanel(Panel.ProblemWithServer). Nothing is broken here. The name A just tells a reader nothing, so I rename it to panel, the same name used for the equivalent parameter in ExplanationOfPerksPanel.

This is a pure rename of a delegate parameter, and it is scoped to the anonymous method. The only thing to watch is that panel does not shadow or clash with another identifier in the enclosing method. Panel the enum is capitalised and C# is case-sensitive, so the name is fine. The same pass renames A in CarInformation, the A and AB lambda parameters in Testing, and the bb_ field in DailyLogin. No test needs to change. The check is that the project still compiles and that the server-problem panel still shows the date message and closes on click.